When an agent ends a shift, the deactivation request is sent but nobody waits for its outcome. The app marks the agent offline and clears local state even if the server rejects the request. The user should see the server's message when deactivation fails.

Right now the shift-end handler calls DeactivateAgentAsync on the CaptinClientXamarinForms service without awaiting it. The call runs in the background, any failure is lost, and the code goes straight on to UpdateOnlineStatus(false), setting IsAgentActive to false and resetting App.AgentId. The user gets no sign that the server refused. I will await the call and keep its result. Because the handler already sets IsBusy, I take it to be async. I am relying on the result having Success and Message properties, and I still need to check that against the method's return type.

If Success is false, I show the message with ShowPopup ("Alert", "Ok"). I will keep the local cleanup running either way, so existing behaviour stays the same apart from the alert. I am not going to abort the logout on failure in this change. Tests should pin two things: on failure the popup appears with the server's message, and on success no popup appears.